Our API configuration section cannot describe an application the way real web.config files do. ApplicationDetails is untyped, so its name, vendor and version cannot be read by name. A CMS component cannot carry a description or its nested property entries (uniqueKey, title, description, defaultValue, controlType, defaultLockedValue, AdditionalSettings). A workflow action cannot carry Description or Assembly. The API and its tests need to read all of these, and a config that uses them should load rather than fail on unknown attributes or elements. Name, vendor and version are mandatory for ApplicationDetails.

Today the section exposes ApplicationDetails only as a bare ConfigurationElement, and its comment says so: none of its attributes are reachable by name. A bare ConfigurationElement declares no properties. As I understand System.Configuration, an element that meets an attribute or child it did not declare throws on deserialization unless it overrides the unrecognized handlers. That probably means an ApplicationDetails with name, vendor and version does not load at all. The same applies to a CMS component element that has a description or property children, and to a workflow action line like the one the new server test writes, which has Description and Assembly. So the gap is not only that the values are unreadable. A realistic config is likely rejected outright.

For ApplicationDetails I want a small dedicated element with Name, Vendor and Version, all IsRequired, and the section property retyped to return it. Callers then read ApplicationDetails.Name and so on instead of digging through the raw element. Making the three required is deliberate, because an application without them is not meaningful. The edge case is that a config missing any one of them now fails at load instead of silently passing. Anything that currently builds a minimal ApplicationDetails needs a look.

For component properties the obvious option, given how the section already handles CmsComponents, would be a named child collection element wrapping the entries. I would rather keep the markup flat, with property entries sitting directly inside the component element. So I am using an unnamed default collection, IsDefaultCollection with AddItemName "property", on the component element. It is keyed by uniqueKey through GetElementKey in the same way the outer collections key by title and name. Only uniqueKey is required on a property. Title, description, defaultValue, controlType, defaultLockedValue and AdditionalSettings are optional strings. The AdditionalSettings casing looks odd next to the camelCase siblings, but the accessor has to match the attribute name the config actually uses, so I keep it. The component also gains an optional description. I am updating the doc comment on uniqueKey and title so it lists description, virtualPath, iconPath and the property elements as optional.

Workflow actions get optional Description and Assembly. These are capitalised like the existing Name and ClassName, because that is how the entries are written. Whatever resolves ClassName into an IWorkflowAction probably wants Assembly to locate the type. That lookup lives outside this file and still needs checking. I am not changing how actions are keyed.

Duplicate property uniqueKeys within a component should surface as the usual collection error, which is what keying gives me. Properties in different components can share keys, since each component owns its own collection. A component with no property children yields an empty collection rather than null, because the default collection is always instantiated. I will refresh the header comment to describe the new shape.

Tests should load a section carrying full ApplicationDetails, a component with a description and several property children, and a workflow action with Description and Assembly. They should assert that every accessor returns the written value, and that properties come back keyed by uniqueKey. A second case should drop version from ApplicationDetails and expect a configuration error. A third should omit optional property attributes and get null back. The server-side test app already writes the Record action with Description and Assembly, so it exercises the workflow path end to end once the section accepts those attributes.